The native handle wrappers, NativeCollectionObserver among them, store their pointer as numbered opaque block types such as OpaqueBlock58. The numbers say nothing about what each block holds. The block types should carry names that match the handle that owns them, so the interop code can be read and maintained.

NativeCollectionObserver keeps a pPtr typed as NativeInterop.OpaqueBlock58*. Its constructor allocates that block with Module1.NewBlock<OpaqueBlock58>(p) from a ManagedUI.Interop.CollectionObserverNative pointer. The number 58 gives no link to the collection observer, and the same pattern repeats in NativeValueObserver (76), NativeStateHandle (106), EntityReferenceHandle (25) and the other handles. A reader cannot tell which block belongs to which wrapper. I am renaming each block type after its owner, here NativeCollectionObserverBlock.

This is a pure rename. The layout and allocation of the block do not change, and the field and NewBlock generic argument must change together. The blocks' declarations in NativeInterop need the new names, and any other uses of these numbered types still need a look so that nothing stays on an old name. Each block type is probably unique to its wrapper, so one-to-one names fit better than a shared generic block. No behaviour changes, so a successful build plus the existing handle tests are enough to confirm it.